The format-type replacers no longer line up with the shared conversion API. They rely on a global default comment position, on a "Partial" migration status, and on two extra flags passed to the format-conversion helper. The rest of the common layer now uses a smaller set of comment positions and migration statuses, so these replacers need to follow suit. Warnings should still appear above the affected code, and functions converted this way should report the same status as other transformed functions.

Today, when the format argument is not a literal, BaseFormatTypeReplacer attaches an UnquotedFormat warning at DefaultCommentPos and returns the node unchanged. It uses the same position for the other issue decorations it builds from ctx.OriginalNode. When it converts a format, it calls the helper with aggregatedMixParenthesis: false and useIsNumberFromStrings: false, then marks the original node FunctionMigrationStatus.Partial. DefaultCommentPos comes in through a static import of the globals class. The other usings (Config, ConversionProperties, EwiMessages.core) are only there for things this file is dropping.

The common layer is being cut down. Comment positions become a small set (Above, Right), migration statuses fold into Transformation, and the conversion helper is being called without those two flags. The sibling BaseDefaultFormatTypeReplacer, FunctionExprEquivalentReplacer and the JS comment utilities are moving to the same values. I will state CommentPos.Above explicitly rather than keep a global default, because that states where the warning goes. The shared replacers also need to agree, and after this they no longer depend on the globals class. Before dropping the two named arguments, I still need to confirm the helper's behaviour without them matches the former false values.

Status changes from Partial to Transformation, so any report or test that counts Partial for these functions has to be updated. Tests should check three things. A non-literal format returns the original node with one UnquotedFormat warning placed above it. The converted path still adds its issue decoration above the node. The converted path records Transformation as the migration status on the original node.